Sending a code with the PRC6 protocol (protocol index 3) requires eight hex digits, yet PRC6 codes are six hex digits long. Users cannot send a real PRC6 code without the format error. The check and its error message should ask for six digits, and sending should work with a six-digit code.

In the send path, case 3 (PRC6) appends "03" to regular_pass. It rejects regular_str2 unless its length is exactly 8, and the message says "8位16进制". That length is wrong for PRC6, so I am changing the check to 6 and the message to "6位16进制". I am leaving the other protocol cases as they are. I am not changing the frame builder either, since the tests show it copies the code straight after the "BB039C4002" header.

The tests in this file still send "0F1E2D3C" for protocol 3. Once the check demands six digits, that code would be refused, so both places change to "1E2D3C". The first is the three-sends-in-one-read display test. The second is the SendFrameBytes case, where the expected frame is "BB039C4002" followed by "1E2D3C". The Receive(8 + 6 + 7) count does not depend on how long the sent code is, so it stays. The SendFrameBytes case should confirm that a six-digit PRC6 code makes it onto the wire unchanged.